Escaping out of in-place text editing does not cancel anything: whatever was typed stays. If I clear a text item and then press Escape, the item is deleted, even though it had text before I started. Undoing a text edit also goes wrong. The old text comes back, but the box keeps the size and fitting it got from the new text, so the item ends up looking different from before the edit. I want Escape to be a real cancel that leaves the item as it was, and I want undo to restore the item exactly as it was when editing began. Both text editing indicators should behave this way.

When editing starts, the indicator saves only `OriginalValue` and `OriginalScale`. Escape calls `EndEditingText()` without `cancelChanges`, so it behaves like committing the edit. `EndEditingText` decides whether to delete the item by checking `shape.Text`. That means an item whose text was cleared and then cancelled still gets removed. The undo record is built by cloning the current shape after the edit has been fitted and putting `OriginalValue` back as its text. So any geometry that changed with the new text is carried into the undo state, and undo restores the text onto the wrong bounds.

I could try to rebuild the old geometry at the end of editing, but that would mean knowing everything the fitting step touches. It is simpler to take a deep clone (`Clone(true)`) of the `TextBoundary` when editing begins, keep it in an `OriginalShape` property, and use that clone as the undo data. I still set its `Text` to `OriginalValue`. That should already match, but it costs nothing. Escape will call `EndEditingText(true)`. The blank-text check will look at `OriginalValue` when the edit is cancelled and at the current text otherwise. A cancelled edit then deletes the item only if it was already blank when editing started.

I still need to confirm that the existing `cancelChanges` path actually puts the original text back, and whether it records an undo change on cancel. The second indicator needs the same changes, using its nullable `OriginalShape`. Tests should cover these cases:
- Editing then undoing restores both the text and the bounds or scale.
- Escape leaves the text unchanged.
- Clearing the text and pressing Escape keeps a non-blank item.
- Escape on an item that started blank still removes it.